The root-puzzle tests each roll their own scaffolding. The cross test builds a camera by hand, sets its position and converts world points to screen points with `cam.WorldToScreenPoint`. Other tests hard-code the screen middle as (960, 540), or tag `CameraUI` as the main camera directly. Vertical drags go through a helper whose distance is hidden inside it. This makes the tests repetitive and makes it hard to see how far a drag actually travels. The tests should share one puzzle-test base that provides camera setup, world-to-screen conversion and explicit swipe gestures, so each test states its pointer movement plainly.

The cross test derives from `RootPuzzleTest`. It creates "CameraUI" with a `Camera` component, moves it to (0, 0, -5), and keeps the `cam` reference only so it can project part positions for `DragAround`. The screwdriver part of the test calls `DragUp("Screwdriver" + i, 4)` and later `DragUp(..., 10)`. How far those drags go is fixed inside the helper, so the assertion on `ScrewDriverLinedrag.AnimationTime` depends on a distance the reader cannot see. Sibling tests repeat the same patterns: Dial keeps its own `Middle` constant, Mechanism calls `Camera.main.WorldToScreenPoint` and sets the tag itself, and AnimationHelper passes `new Vector2(960, 540)`.

I am moving this test onto a common `PuzzleTest` base. `MainCamera("CameraUI")` replaces the hand-built camera, and `OnScreen(position)` replaces `cam.WorldToScreenPoint`. `DragUp` becomes `Swipe(name, offset, steps)`, which takes an explicit offset. For the screwdriver I pass (0, 80) over 4 steps and (0, 200) over 10. I picked these to mirror the converted AnimationHelper call sites, which each move 20 units per step: KOH goes (0, 120) over 6 and Lid over 6, HCN (0, 140) over 7. Whether that matches what `DragUp` did still needs checking against the helper. One risk is that `MainCamera` may not place the camera at (0, 0, -5) as the hand-built one did. If it doesn't, `OnScreen` projections would shift and the `DragAround` centres would move. I need to confirm what the helper does before relying on it.

The `UnityEngine.EventSystems` using no longer appears to be needed here, so I'll drop it; the compiler will confirm. The sibling test classes need the same rebase, and the base class has to expose `MainCamera`, `OnScreen`, `Swipe`, `Scenes.ScreenMiddle` and the other helpers they use. The assertions themselves should not change: the partial swipe leaves the part unsolved at its line-drag time, and the full swipe plus one second solves it with the clip at 1. If those values stay green, the helper swap is neutral.